Update step 126 cannot run today. When the update chain reaches it, the run stops with an error, because the step's program is left out of the build and cannot be loaded. Databases therefore never receive what step 126 brings: its new tables and columns, web service 22, and each company's e-mail timeout brought into the range 30 to 180. The step should run like the others and finish with a success code, so that later steps start from the schema and data they expect.

Sdtapupd126 currently reaches the step only by name. ExternalInstance calls ClassLoader.GetInstance with "apupd126" and the context. execute packs a short and a string into an object array, calls ClassLoader.ExecuteRef, and unpacks the two outputs. The class comment states the cause plainly: the procedure relies on a data-store helper that nothing provides, so apupd126.cs stays out of the build and the name lookup fails at run time. With the helper for its statements now in place, the procedure can compile and should be part of the build. Whether the project file includes it still needs a look.

Once the type is in the build, I see no reason to keep reflection here. I will construct GeneXus.Programs.apupd126 directly with the context and call its execute with the two out parameters. That way a signature mismatch breaks the build instead of surfacing mid-update. GeneXus.Metadata is then no longer needed. externalReference becomes typed, and a private Instance property gives the cast view.

ExternalInstance stays of type object because the interface probably requires it, so its setter must cast. Assigning an object of another type will now throw where it used to be accepted silently, which I think is fine. The doc comment should drop the "stops there with its error" wording.

The test should start from a database as it stands before step 126, with timeouts of 10, 60 and 500. It should check that pupd126 returns a result beginning "0|", that the timeouts end up as 30, 60 and 180, that web service 22 is written, and that the new tables exist.